The substr script function describes and names its optional fourth argument badly. The doc comment calls it "end", and inside the function it goes by a "string dampner" name. In fact that argument is a replacement: either a string, or a live script function that UStringUtils.SubStr uses. Anyone reading or maintaining substr gets the wrong idea of what the argument does. The doc comment, the local names and the array-form comment should all call it the replacement. The sibling string functions are being aligned the same way. Behaviour must not change.

Today substr reads an optional fourth argument into endFuncV and sets hasStringDampner when args.Count is at least 4. With exactly two arguments and an array as the second, a three-element array fills start, length and endFuncV and sets both flags. When the flag is off, the function calls UStringUtils.SubStr with false and an empty string. When endFuncV holds an IUFunction that IsFunction and is not disposed, it passes that function and the paramStack. Otherwise it passes true and the value cast to string. So the fourth value is what SubStr substitutes, not an end position. The doc comment's "end" and the "dampner" name both mislead.

The fix is a rename only. The doc comment and the array-form comment will say replacement. hasStringDampner becomes hasReplacement and endFuncV becomes replacementV. I am keeping the existing structure: the args.Count checks, the array switch, and the three-way branch on function, string, or absent. The goal is readability with identical behaviour, so restructuring or merging branches would only add risk. I considered naming it after the function case only, but the value can also be a plain string, so "replacement" covers both.

Mid gets the same treatment for consistency. Its delimiter and trimming names become hasEnd and hasReplacement with a replacement value. splitsep's value/asRef become spacers/keepNulls. I should also check any user-facing docs or help text for substr that still say "end", and probably update them too. The script-visible argument order is unchanged, so existing scripts keep working.

Tests should pin behaviour across the rename. Cover substr with two, three and four arguments. For the fourth argument, cover both a string and a script function. Cover the array forms with one, two and three elements. Cover the case where a four-argument call and a three-element array call produce the same result. Also check that a disposed function falls through to the string-cast path as before.